Diagnostic tracing today has separate switches for memory, login, remote elements and remoting, but module calls over remoting cannot be traced on their own. We want a configurable switch for them, and turning it on should enable tracing just as the other switches do.

The Switches class holds static BooleanSwitch instances: MemorySwitch, LoginSwitch, RemotePrvek and RemoteSwitch. Further down, a property ORs their Enabled flags, so tracing is active if any one of them is on. Module calls over remoting have no switch of their own. Anyone who wants to see them has to turn on RemoteSwitch or RemotePrvek and gets every other remoting message too. I am adding a BooleanSwitch named "RemoteModul", described in Czech like the others, so it can be set in configuration by that name.

A new switch that nobody reads is not enough. If it stays out of the aggregate property, enabling only RemoteModul would leave that property false. Tracing that checks it would then probably stay off, so I am extending the OR. Trace calls that should use the new switch still need a look elsewhere in the code. A test should check that the property is false with every switch off and true with only RemoteModul on.